On the contacts list settings page, the loading mask shown during a refresh can disappear before the contacts have loaded, and often before the permission flow has finished. The mask should stay up until permission handling and loading of the contacts are complete, so the user does not see an empty or half-filled list.

Today RefreshContacts shows the loading mask and then runs UpdateContactsAsync through Task.Run, hiding the mask in a ContinueWith. UpdateContactsAsync is declared async void, so Task.Run gets nothing it can wait on. The continuation fires as soon as the method reaches its first await, which is the call to _contactsPermissionChecker.CheckAndRequestPermissionAsync. It does not wait for the permission flow to finish. The existing doc comment already admits that the mask may be hidden too early. The ContinueWith callback also probably runs off the UI thread.

I will make UpdateContactsAsync return Task and turn RefreshContacts into an async void event-style entry point that awaits it directly, then calls HideLoading. That drops Task.Run, which is not needed for an already asynchronous method. Another option is to keep ContinueWith on a returned Task, but that adds a thread hop without any benefit.

If UpdateContactsAsync throws, HideLoading is skipped, so I should check whether errors are fully handled inside it. Its comment says other errors show a toast, which suggests they are.

Any other callers of UpdateContactsAsync need a look now that its return type changes. A test should confirm that HideLoading runs only after the permission checker's task completes.